Knowledge picked up on the map can pile up in the stock (stateList[14]) well past the player's capacity (stateList[20]). The comic setup dialog hides this by offering only the smaller of the two. The stored stock should never exceed capacity, so the dialog and the saved value agree.

Right now the knowledge pickup adds value_ / 100 to stateList[14] and caps it at a fixed 999. The capacity in stateList[20] is ignored at that point. To make up for it, the comic setup screen clamps in two places. FocusPro's range uses Math.Min(stateList[14], stateList[20]) + 1, and the "最多" label also shows the min. So the limit lives in the UI, while the stored stock can be larger than anything the player is ever allowed to use. That is confusing, and any other code that reads stateList[14] would see the inflated number.

I'm moving the cap to where the value is written, clamping the pickup to state[20] instead of 999. With that in place, the dialog can read stateList[14] directly for both the focus range and the label.

One edge case remains. Stock saved before this fix could already be above capacity, and the dialog would then offer more than capacity. Whether that needs a one-time clamp on load still needs a look.

A test should collect knowledge past capacity and confirm that stateList[14] equals stateList[20] and that the dialog's maximum matches it.